The wireless settings code spells its local success flag "hasPasssed", with three s's, in both SetDefaultSettingsForWireless and SetUserSettingsForWireless. The typo is repeated at every assignment and check, so the methods are harder to read and search, and anyone editing them tends to copy the misspelling. I want the flag spelled correctly everywhere it is used in these two methods. Behaviour must not change at all: the same return values, the same log messages and the same order of profile writes and device switching. This is a readability cleanup only.

Both public methods track success with a local bool named hasPasssed. In SetDefaultSettingsForWireless it starts as false. It takes the result of writing the confirmation dialog attribute on the OFF profile, and if that succeeds it is overwritten by the result of SetUserSettingsForWireless. In SetUserSettingsForWireless it starts as true and is cleared when either profile property write fails. After that it gates the confirmation attribute write, then gates device switching, and it is cleared again when a device cannot be switched. Both methods return it at the end.

The problem is only the spelling. The name is local to each method, so nothing outside them can depend on it. That means I can fix it without touching callers or other files. I rename it to hasPassed at every declaration, assignment, condition and return in both methods. The rename has to be complete within each method, because one missed occurrence would be an undeclared identifier and the compiler would catch it straight away. That is the main edge case, and it is an easy one.

I could go further and also tidy the neighbouring misspellings, such as CONFIRMATION_DIALOG_ATTRIBUT and the word "attribut" in the error log text. I am leaving those alone. The constants are probably referenced elsewhere in the class or project, so renaming them widens the change beyond a local edit and needs a search first. Changing log text could affect anyone who filters logs by that string. Keeping this to the local variable means the change is trivially reviewable.

I also keep the surrounding control flow exactly as it is. This includes the early exit from the switching loop when a device fails and the comments describing it. Mixing a rename with a behavioural change would make both harder to review, and any change to that flow deserves its own discussion. The comments in these methods never mention the flag by name, so none of them need updating.

Nothing else has to change. The method signatures, the constants WIRELESS_PROFILE_NAME_OFF and WIRELESS_PROFILE_NAME_ON, and the calls into _comAdapterOfSet stay the same. The same goes for the calls to SetAttributeValueByAttributeNameOfEventProfile and the updates to DeviceSet.StatusGUI. A project-wide search for "hasPasssed" after the edit should come back empty. If it finds the same typo in other classes, that is worth noting for a follow-up, but it is not part of this task.

A test can only confirm that behaviour is unchanged, since a local rename cannot be seen from outside. With a stub adapter, it is worth pinning down a few return values. SetDefaultSettingsForWireless should return false when the initial attribute write fails, and should pass through the result of SetUserSettingsForWireless when that write succeeds. SetUserSettingsForWireless should return false when the OFF profile write fails, false when the ON profile write fails, and false when the confirmation attribute write fails. It should also return false when a device cannot be switched while _switchDevicesNow is set, and true when every step succeeds. If such tests already exist, they should pass unchanged, and a clean build is the main check.